The puzzle screen's interactive features have no automated checks beyond basic play. Rotation by right-click and double-click, tray scrolling by wheel, page buttons and scroll bar, the edge-only filter, the preview window with zoom and drag, mat and tray skin buttons, and saving on Return then resuming through Continue can all break without any test noticing. Tests should drive each feature the way a player does and confirm the visible result: piece rotation and placement, tray position, shown pieces, preview scale and position, skin sprites, the save file, and restored piece positions, links and rotations.

The existing puzzle tests open the free pack, start free_p1 and check basic play, such as the clear fix object appearing with no engine errors. The harness already has what I need: `g.Run` takes scripted input ("click x y button", "down", "up", "move", "wheel", "wait"), `g.Drag` moves a piece, `Puzzle.Piece` and `Model` give the view and the model, and `Game.Find` looks up objects by path. So the work is mostly new facts in this file, each driven by real input coordinates and each ending with `Engine.errors` at zero.

For rotation I start with rotation on and compare `Model(0,0).Rot` before and after a right-click ("click ... 1") on the piece, expecting `(rot + 1) % 4`. I use a relative check because the starting rotation is random. Double-click is a separate path: I drag the piece to 392,362, then send two down/up pairs one frame apart. The piece must turn once and stay `PLACE.MAIN`, so the double-click does not count as a drag that moves it back to the tray. A right-click on the placed piece must then give `(rot + 2) % 4`, which covers rotation on the main board too.

For the tray I read the y position of "list base". One wheel notch down must move it exactly 80, and one notch up must bring it back. The page buttons at 1670,120 and 1670,1040 must move it forward and then back to the top. Dragging the "ScrollBar" far past its range must stop at the same bottom value the page button reached. That checks clamping, which is the edge case most likely to drift. Exact float equality is fine here because the positions come from whole steps.

The button test covers four controls. The edge filter must hide an interior piece, (2,1), keep an edge piece, (0,1), and bring the interior piece back on a second click. The preview must not exist until its button is pressed. After that, the wheel must grow the "Image" scale, and a drag must put the window at 700,600. That last check depends on the preview's "Window" child starting at a zero local position, so the scene setup that builds the preview also needs that position set explicitly. Without it the drag result probably would not match. The skin and tray buttons must swap the mat sprite to basesp3, create puzzlebase2, and switch the scroll bar sprite to scroll2.

For saving I need pieces that really link. A rotated piece probably will not snap, so I add a small helper that right-clicks a piece until its rotation is 0 before I drag the two top pieces into place. Return at 80,1020 must write `puzzle/free_free_p1.sav` under the save folder, and the list counter must read "Pieces: 2/4". Continue, through "modewindow0", must restore the placed position, the link between the two pieces, the rotations of the pieces still in the tray, and their `LIST` place. The other path, a new start through the confirm dialog, must reach "startmenu0" and give a fresh tray with four children, so the save does not leak into a new game.

Alongside this, the menu sort test gains a saved progress entry for free_p3, so the progress sort order actually depends on stored data and is checked both ways. The puzzle tests themselves should stay independent: each builds its own `Game` and relies on nothing left over from another test.